The player guide manager still routes every tutorial through the legacy enum casts: FunctionUIEnum for module ids, FunctionGuide for tutorial ids, and per-module enums such as GuideFuncType, QuestFuncType, MainMenuFuncType, ObjClickGuideType, SkillBagFuncType, HuveFuncType and CommFuncType for operations. The chat UI call already mixes in XBModuleDefine. I want this class to address modules, operations and tutorial ids only through the XBModuleDefine definitions. Tutorials should keep reaching the intended modules and panels, and this file should no longer depend on the old enums.

Right now PlayerGuideManager finds its targets through casts like (int)FunctionUIEnum.GUIDE with (int)GuideFuncType.NpcTalk. It handles tutorial ids the same way, for example (int)FunctionGuide.GUIDE_2028_LVUP_WING. One call already breaks the pattern. The chat panel is opened with (int)FunctionUIEnum.CHATUI paired with XBModuleDefine.DefineChatSystem.UI_MAIN, so the class mixes two ways of naming the same things. I want every module id, operation code and tutorial id in this file to come from XBModuleDefine. Then the class depends on one source of numbers.

The class uses these values in a few places. The taskGuidIDs array holds seven tutorial ids. The big switch dispatches guide steps through CallModule, OpenUI, UnloadModule and IsOpen. The step handler skips StopMove for the ride tutorial, and it keeps tutorial 1001 instead of removing and reporting it. The goods handler deals with the wing tutorial. The last method opens the community and chat panels. I'll move all of them in one pass rather than piecemeal. If I move only some, the file ends up with three naming schemes instead of two.

The mapping is where I have to be careful, because the names don't line up one to one. The NpcTalk guide calls become DefineRoleHead.NewPlayerGuide on DefineRoleHead.MODULE_ID. The menu guide and transfer guide go to DefineVirtualJoystick's OP_DefaultMoveGuide and OP_DefaultSkillGuide. The object-click guide goes to DefineQuest.operatPlayerGuide, and the skill bag panel to DefineSkillUnLock.SKILL_UI. The badge guide becomes DefineFellow.GUIDE_NPC_GIFT_CLOSE, the cinema unload becomes DefineStory.MODULE_ID, and the item-info unload becomes DefineTips.MODULE_ID. The tutorial ids move to DefinePlayerGuide: the ride check uses JumpSkill, tutorial 1001 uses Quest_GuideIdle, and the wing tutorial uses Wing. The seven taskGuidIDs entries become Movie through Movie8, with Movie5 absent. These names clearly don't describe the same things the old ones did. So I'll check each constant's numeric value and owning module in XBModuleDefine rather than trust the names.

Two spots need the closest look. The old backpack-item branch asked whether QUESTMAIN had panel 100 open, then called QuestFuncType.EnableGuide. Under the new definitions, both the IsOpen check and the CallModule target use DefineRoleHead.MODULE_ID, with Task_Achieve_CheckGuide as the operation. I have to confirm that is really the module that owns panel 100, or the branch will behave differently. The other spot is 10058, which moves from UIFunctionGuide to OP_XianMoJing_Tip_Guide. The community panel, which was (int)CommFuncType.ShowCommFuncUI, now opens as DefineRoleHead.UI_MAIN. I'll make sure that panel is still what the player sees after the tutorial.

Swapping the enums for shared constants also means a few things in the file must not change. The hard-coded panel numbers 100 and 10 in the IsOpen checks stay as they are. So do the numeric case labels, the step argument 2 for the wing tutorial, and function 15 in GetFunState. This change is only about where the module and operation ids come from, not how the switch is laid out. Whether the old enums can be deleted afterwards depends on other callers, and I still need to search for those separately.

A test should cover the dispatch for each case group. It should assert which module id and operation code CallModule, OpenUI or UnloadModule receives, so a wrong mapping shows up. The special step rules should have their own checks. For the ride tutorial, StopMove must not be called, and tutorial 1001 must be neither removed nor reported. It is also worth pinning the wing goods path. When function 15 is not open, that tutorial should be removed and reported. When it is open, the condition should be marked reached and the item-info module unloaded.